In the tariff admin form, the filtered list of tariff lines includes bridge (Puente) lines when only one of the origin or destination zones is set. Bridge lines should appear only when both zones are filled in, so incomplete bridge lines stop showing up.

The loop over this.Tarifa.Lineas collects entries into TLiness according to their Transito type. For Interciudad, one visible branch adds a line when ZonaDestinoCodigo equals u.c.TarifaLineaZonaVacia. The Puente branch adds a line when ZonaOrigenCodigo or ZonaDestinoCodigo differs from TarifaLineaZonaVacia. That OR lets through a bridge line that has only one zone set, but a bridge is only meaningful with both ends defined. Anything that matches no branch falls to the else and hits continue.

The fix is to change the OR to an AND, so both zones must be non-empty. I am keeping the change to that one condition rather than restructuring the other branches, whose rules differ by transit type. A bridge line with only one zone filled now falls through to continue and is skipped. I should probably check what the caller does with lines left out of TLiness. A test should cover bridge lines with both zones set (kept), with one zone set on either side (excluded), and with neither set (excluded as before).